The sound-sentence conversion for expressions still accepts the "×" and "÷" symbols alongside the plain ASCII operators. This handling should go, so that only the ASCII operators, digits, "=" and the "x" placeholder are recognised. The sound mapping for those stays the same.

Right now `ToSoundSentence` runs a regex over `expression.Humanize()` that matches digit runs and a character class containing "+", "-", "*", "/", "=", "x", "×" and "÷". The switch maps both "*" and "×" to "BY", and both "/" and "÷" to "DIVIDED". The Unicode pair is probably never produced by `Humanize`, which would make them dead branches. They are also the only non-ASCII characters in this logic, so they are a risk if the file's encoding is ever mangled. I still need to look at `Humanize` to confirm it only emits "*" and "/" for multiplication and division.

The fix is to drop "×" and "÷" from the regex character class and from the two case labels, leaving "BY" and "DIVIDED" tied to "*" and "/" alone. If `Humanize` did emit the Unicode symbols, they would no longer match the pattern and would simply be skipped. The spoken sentence would then lose its operator without any error, so that check matters. A test should pin down that multiplication and division expressions yield "BY" and "DIVIDED", and that "=" yields "EQUALS" and "x" yields "QUESTION". It should also check that multi-digit numbers still come through as a single token.